The World GP countdown timers, both season end and today's end, show wrong remaining time. The same goes for the timers on the mode selection screens. They should count down correctly to the real season or day end, so that players see accurate deadlines.

The GP mode UI passes WGPInfo_.GetSecUntilSeasonsEnd() and GetSecUntilTodaysEnd() straight into SetEndTime on SeasonEndTime_ and TodayEndTime_. Those calls return a duration in seconds. SetEndTime, judging by the other timer callers, probably expects an absolute end point on the Time.realtimeSinceStartup clock and subtracts the current time to get what is left. Passing a bare duration makes the timer read as already partly elapsed, or as expired. The fix is to add Time.realtimeSinceStartup to each duration. I keep SetEndTime's contract as it is, because other callers likely rely on the absolute form, and changing it would ripple further.

The same mistake sits in the mode-select timers. One passes a raw tick difference, so it also needs converting from ticks to seconds by dividing by 1e7. A test should check that a timer set to N seconds remaining displays about N, not zero, when the scene has been running a while.